Applying an event's Order of Play only works today when the saved sheet already lists team-style matches. After saving a preset such as "plus30", or a sheet that names a specific knockout match with a court and a start time, pressing apply either fails with "تعذر تطبيق المواعيد." or never puts knockout matches on real courts at real times. Organizers need apply to place knockout matches from either a preset or a per-match sheet. An empty custom sheet should still be refused, with a message saying the template is empty.

In `MatchService`, applying the order of play first ensures the full knockout tree exists. If `ManualOrderSheet.HasAnyMatches(dto)` is true, it applies the team-style sheet, where cells carry a round, a column, a `matchCode` and a `scheduledAt`. In every other case it returns `(false, null)`. That single fallback is why the existing test sees "تعذر تطبيق المواعيد." when it applies right after saving the under30 preset. Saving a preset only records slots and a knockout date and never writes anything onto the matches. A sheet that points at a concrete knockout match has no path at all.

I want two new routes through the apply step. First, if any cell carries a `MatchId`, I hand the whole sheet to a routine that places those knockout matches on the courts and times the cells name. This check has to come before the manual-sheet check, because a match-pointed cell is a different shape from a team cell and should not be read as one. Second, when neither kind of cell is present, I stop returning failure and fall through to `CreateManualOrderSheetMatchesAsync(tournamentId, eventId, force)`. That routine can build the schedule from the saved preset. I considered widening `ManualOrderSheet.HasAnyMatches` to recognise match ids, but the two shapes need different placement logic. Keeping them as separate branches is clearer than overloading one parser.

Some edge cases need a look. A sheet's cell gives a court number, a clock time such as "10:30" and a `when` of "start". The time has to combine with the event's knockout date, which the preset reports as 2035-05-03, and the court number has to resolve to an active `Court` by its `Number`. A custom sheet with no cells also lands in the fallback. It must not quietly succeed, so the preset-based routine probably needs to reject it with "قالب المواعيد فاضي.". I still need to confirm that this message really comes from that path. The team-sheet path must keep working unchanged and still return its combined save-and-apply message.

I am rewriting the order-of-play test around these behaviours. It seeds courts numbered 1, 2 and 6 and maps each number to its id. It builds an eight-player knockout and takes the first quarterfinal. Then it saves the plus30 preset and applies it. The test checks that the preset reports "plus30", 11 slots and the 2035-05-03 knockout date. It also checks that the second quarterfinal is scheduled at 13:00 on that day on court 6. The concrete court matters here, not just a non-null one.

Next, the test saves a custom sheet with one cell for the first quarterfinal on court 2 at 10:30 and applies again. That quarterfinal should now sit at 10:30 on 2035-05-03 on court 2. The other-organizer refusal, the team sheet's save message and the read-back of `SF1` stay as they are. At the end, the test saves an empty custom sheet and asserts that apply returns the empty-template message. This replaces the old assertion that a sheet-less apply fails.

I am renaming the test to describe preset and per-match placement together with both refusals, because the old name centred on applying without a sheet, and that case now has different meaning. A small local helper that applies and returns the data array keeps the two apply-and-inspect steps readable.